On Mono, deleting a client from the clients screen does not delete the client's own database file. The call that is meant to recycle the file removes a folder instead. Deleting a client should send only that client's database file to the recycle bin, the same as on .NET, and the shell's confirmation should still be shown.

When a client is deleted, the code first removes the client's database file, gsAppPath plus the DBName from the ClientDBs row. It does this with My.Computer.FileSystem.DeleteFile, using UIOption.AllDialogs and RecycleOption.SendToRecycleBin. If the user cancels the shell's dialog, an OperationCanceledException is thrown and the record is kept. Under Mono, the My.Computer wrapper with these options deletes a folder rather than the file. That is wrong, and it could destroy more than the one database. I'll call FileIO.FileSystem.DeleteFile directly with the same arguments. The cancel behaviour stays as it is, and the surrounding comment explaining it still holds. I'll add a short note saying why the plain My.Computer form isn't used, so nobody "simplifies" it back.

Alongside this, I'm fixing other Mono differences in the form, such as the zero column widths. A test should pin down that deleting a client removes exactly its .mdb from the test folder and leaves the folder and the other clients' files in place. It should also check that cancelling the dialog keeps the ClientDBs row. How the dialog gets answered under the test harness still needs a look.